When I export a navigator, the overwrite warning looks at the wrong file. It checks for a wav named after the typed name directly in the export folder. The export actually writes into a subfolder named after the project's stored name, so the warning rarely fires for a real overwrite. Renaming the navigator in the export window also does not name the output folder. An error during export can be lost instead of being shown. Re-exporting can also leave old audio in the wav. I want the typed name to be used, the warning to match the real file, and failures reported.

The OK handler in the export form saves only ExportPath to the project before starting exportWorker. It then checks for a wav at the export path joined with the text box value plus ".wav". The worker reads its settings back from the project and writes into a subfolder named after the stored project name, with spaces turned into "-". So the check and the writer disagree on both the folder and the file name, and the typed name never reaches the worker. I'll write Name into the project next to ExportPath before RunWorkerAsync. I'll then check path\name-with-dashes\codriver.wav, the file DoWork actually produces. Building the check from the same source the worker uses is better than a separate guess, but the worker's derivation lives inside DoWork, so for now I mirror the space-to-dash rule. If the user declines the overwrite prompt, nothing is exported and the old wav must stay untouched.

Several failure paths need fixing too. RunWorkerCompleted only looks at e.Result as Exception. If DoWork throws rather than storing the exception in e.Result, e.Error is set, and reading e.Result then throws. Checking e.Error first, falling back to e.Result, covers both cases. The "no system found" message box in the difficulty formula code runs on the worker thread with this as owner. It should be marshalled with Invoke onto the window's thread.

The wav writer opens wavOut with OpenOrCreate. When a new export is shorter than the previous file, the old tail bytes remain after the new data. I'll switch to Create, and also delete wavOut together with cdrvOut and systemsOut at the start. That way a run that skips audio doesn't leave a stale wav behind, and the cleanup comment should say "temporary files" rather than "ini files".

A test should export with a name containing a space and assert that codriver.ini lands in the dashed folder. It should then plant an "old" codriver.wav there, export again with audio, and check that the FileExists prompt names that exact path. Since the prompt is not answered Yes, the file should still read "old". Finally, forcing a failure inside the worker, for example by deleting the work folder, should produce the error message box, probably the one starting with Strings.Error.